In ActionPoster, the delayed callback that picks a side-objective line for the text bubble, and the loop that strips entries from the action chain, use meaningless local names such as text, text2, num and num2. That makes the fallback search for a translated line hard to follow and easy to break when edited. Rename these locals to describe what they hold. Behaviour must not change.

The callback reads the "#id" of the first SideObjective row as a base key. It starts from the side objective counter plus one and counts down while above zero, appending each number to the key and asking LangManager for it. The first result whose first character is not '!' replaces the key and ends the loop. Whatever string remains goes to bubble.AddTextBubble. Because the same variable first holds the key and then the found line, the unclear names hide that double role. I'm naming it line, the start value start, the loop counter lineNumber and the lookup result translated. Further down, a reverse loop removes the collected indices from actionChain. It walks backwards so that earlier indices stay valid, and its counter becomes i.

This is purely a rename. Comparisons, bounds, the '!' check, the 1f and 3f delays and the removal order all stay as they are. I need to confirm the new i does not clash with the earlier i used to fill list. That loop is probably already closed in a separate scope, which C# allows. A test isn't strictly needed, but a check should confirm the chosen bubble line and the trimmed action chain are unchanged.